In the peasant's gathering behavior, the local that holds the nearest lumber mill is named `findClosestBuilding`, like the method that fills it. That makes the drop-off choice between town hall and lumber mill hard to read. Give it a descriptive name. Behavior must not change.

When the peasant reaches capacity, the code looks up the closest "townhall" into `_townHall` and the closest "lumbermill" into a local called `findClosestBuilding`. That local then replaces `_townHall` only when it is non-null and either no town hall exists or it is strictly closer to `SelectableGameObject` than the town hall. Because the variable shares the method's name, the comparison reads like a call, and a reader has to look twice to see which building is which. Renaming it to `lumberMill` makes the rule in the comment plain.

This is a pure rename of a local. The null checks, the strict less-than tie behavior (a tie keeps the town hall) and the fallback when `_townHall` stays null all remain as they are. Nothing outside this block refers to the local, so no other code needs touching. Existing tests on drop-off selection, if any, should pass unchanged. I add no new test.